After a sync, the launcher's "Ověřeno X/Y souborů (SHA-256)" summary can report fewer verified files than were downloaded, even when nothing failed. That looks like a verification problem to users and undermines trust in the sync. When a sync finishes without error, the summary should report every downloaded file as verified.

The sync loop keeps a separate `verified` counter next to `downloads`, which is computed up front from `plan.Of(PlanItem.Kind.Download)`. The counter is only incremented at one spot in the Download case, after `File.Move`, the state entry update and `st.Save`. Any route through that case that ends before that line leaves the counter behind. I suspect the `DryRun` handling is one such route, though I still need to check. In that case the final message can say something like 0/N on a run that completed cleanly. The counter tells us nothing extra, because a download whose SHA-256 check fails throws. Reaching the summary therefore already means every planned download passed.

I could add increments to the other exit paths, but that keeps two counts that can drift apart again whenever the loop changes. I'd rather drop `verified` and print `downloads` on both sides, with a comment saying why that holds. With no downloads the message reads 0/0, which is fine. A test should check that a run with N downloads, including a dry run, logs N/N. It should also check that a hash mismatch throws and never reaches the summary.